When the path entered in the plugin's options dialog cannot be opened, the dialog still closes with OK, so the parameters call reports success. It should return True only when the new connection really opens. The registry path should also be reachable through the plugin library interface.

ShowParameters creates a frmOption and returns whether ShowDialog gave OK. On an OK close, frmOption_FormClosing calls SetParameters. If that throws, it calls SendErr, shows a MsgBox and sets OkEnabled to False, but it never cancels the close. The dialog therefore ends with OK, and the caller is told the connection works when it does not. I could have ShowParameters check the connection again after the dialog closes. The form already catches the failure, though, so cancelling the close there with e.Cancel keeps the logic in one place. I am doing this in both frmOption variants and updating the comment on ShowParameters.

One edge case remains: the registry already holds the new path even when the open fails. Since OK is disabled, the user has to get a working path or press Cancel. I still need to check whether editing the path turns OK back on. Separately, PathInRegistry, SetReadOnly and CreateNewDatabase now use Implements, so the interfaces must declare them. Tests should check three things: a failing path keeps the dialog open, Cancel returns False, and a path that opens returns True.